In the undo path that restores a deleted node, the local variable holding the popped DeletedItem is named `trueco`, which says nothing about what it holds. Give it a name that makes the restore logic readable, with no change in behaviour.

When the popped item is a DeletedItem, the code casts it into a local called `trueco`. It then swaps `Nodes` for the saved list in `trueco.nodes`, loops over that list to find the entry equal to `trueco.node`, and writes `trueco.lon` and `trueco.lat` back onto it before breaking. The logic is fine, but the name is unclear and makes the restore step harder to follow than it should be. I'll rename it to `deleted`, since it is the record of a deletion, and update every use inside this branch.

This is a pure rename. The type check, the reference-equality match, the coordinate writes and the early break all stay exactly as they are. I could use a pattern-matching `is` with a named variable instead, but that is a wider edit than this needs. No other code refers to this local, so nothing else has to change. The existing undo tests for a deleted node should keep passing unchanged.